The detailed sales report method in the SQL data provider is hard to read because of leftover clutter. A temporary profit variable is assigned and then copied straight into the real field. The connection for the type 1 and 2 sales query is built twice in a row, and the report object is stored in a local only to be returned on the next line. I want this code tidied so each value is computed once and assigned directly. The report contents must not change: the same totals, counts, profit percentages and detail table.

Right now the method declares a local `_utilidad` near the top and uses it in three places: the two cash-profit branches and the credit branch. Each time it holds a guarded expression and is then copied into `UtilidadPorContado` or `UtilidadPorCredito`. Nothing else reads it. Further down, `CNT` is assigned a new `SqlConnection(CadenaConexion)` twice in a row. The first instance is never opened and is simply discarded. At the end the method builds a `ReporteVentaDetallado` into `rv` and then returns `rv`. None of these steps adds meaning, and they make the profit logic look more involved than it is.

I'll assign the conditional expressions directly to `UtilidadPorContado` and `UtilidadPorCredito` and drop the `_utilidad` declaration. I'll drop the duplicate `CNT` construction so one connection is created and opened. I'll also return the object initializer directly. I'm choosing direct assignment over keeping a shared scratch variable because that variable spans three unrelated blocks. A reader would otherwise have to check that no value leaks between them. The comment saying this connection is opened by hand stays as it is. Moving it into a using block would be a separate, behavioural change, and it's outside this tidy-up.

The guards must stay exactly as they are. The cash markup branch gives `UtilidadPorcContado - 1` when `TotalCosto != 0`, and 0 otherwise. The price-margin branch gives `UtilidadContado / TotalVContado` when `TotalVContado != 0`, and 0 otherwise. The credit branch gives `razonCredito - 1` when `TotalCostoCredito != 0`, and 0 otherwise. The ratios `UtilidadPorcContado` and `razonCredito` are still computed before the guard, so their behaviour on a zero denominator doesn't change. The object initializer keeps the same property list, including `dt`.

The sibling report providers in ProviderSql have the same patterns: double-constructed connections, a named report local returned on the next line, and an unused report declaration. I'll clean those up the same way so the folder stays consistent. One of them opens a second connection named `cmd` and builds every command on it, while `con` is never opened. There the commands should move to a single opened connection. Tests should pin the report output for fixed inputs, including a zero cost and a zero cash total, where the profit percentages must come out as 0.